The TDM-to-VoIP conversion associations window no longer works with the columns its view and grid now expose. Every command reads the open record's row by the old column names: selecting a set, showing the association and spreadsheet forms, delete, export and import. Those names no longer match the column that holds each value, so the set's GUID, the lookup main GUID and the to/from switch GUIDs are never found. The commands fail, or they act on the wrong set. Each command should again read the right identifiers from the open record, as the project window does.

Every command on this form starts from row 0 of AMC.TheGrid, and most also from the first row of the model's DataSet. It pulls the association set from the cell named by TDMToVoipAssociationMain.Fields.Name. The lookup items key and the lookup "field" come from the LookupItemsKey and Field cells. The to and from switch GUIDs come from the ToSwitch and FromSwitch columns of Me.Model.State.HashTable("DataSet").Tables(0).Rows(0). That happens in the set selector handler, ShowAssociation, ShowSpreadSheetData, Delete, the export handler and the import handler. Taking the set from the Name cell only ever worked because that cell happened to carry the GUID. The comment in Delete says this outright.

The view behind TDMToVoipAssociationMain now exposes its columns under different names. The set identifier is GUID. The lookup reference is LookupMainGuid. The switch columns are To_SwitchGuid and From_SwitchGuid. The project main form is moving to the same style of names in TdmToVoipProjectToSwitch, with GUID, To_SwitchGuid, From_SwitchGuid and the Association_Set_For_* columns. So this form has to read the new columns or it breaks. The fix is to point each lookup at the column that really holds the value. I won't keep an alias that maps old names onto new ones. The set is then taken from the GUID cell, not a display column that only happens to hold a GUID.

The lookup items key and the Field value both come from the LookupMainGuid cell now. There is no separate column for either any more, and both were always used as the lookup main record's identifier. Field goes through ObjectToGuid into LoadDetails and LoadAssociations. LookupItemsValue is passed as a string to the FrmTdmToVoipLookupItemsDetails constructor and as an Object to LoadAssociations. I keep the two variables rather than merging them, so the calls stay readable and the change stays small.

For the details row I use Me.DataSetInModel, not the "DataSet" entry of the state hashtable. That reads better, and it probably goes through the same base-class accessor the other edit forms use. I still need to check that it returns the same DataSet the model loaded for this record. Otherwise the switch GUIDs would come from a different table. Nothing else moves: the DELETE, selector and load calls, the cached m_AssociationSpreadsheet and m_AssociationDetails forms, and the dialog flow. The comment in Delete about the Name cell carrying the GUID will be out of date and should be reworded.

Edge cases stay as they were. Every path indexes Rows(0) of the grid, and all but Delete and ShowSpreadSheetData also index Rows(0) of the table, so an empty grid or an unloaded DataSet still throws. ObjectToGuid turns a DBNull or blank cell into whatever it gives for a missing value. A record without switch GUIDs would then reach GetAssociationItemsByGuid with those values, and I'm not changing that. A misspelled column name would only fail at run time, when the cell or the row is indexed. So each name must match the view's column exactly, including the underscores.

A test should open an existing association set and check a few things. The set selector gets that set's GUID as its current set. ShowAssociation and ShowSpreadSheetData load the lookup record named by LookupMainGuid. GetAssociationItemsByGuid receives the record's To_SwitchGuid and From_SwitchGuid. Delete sends the set's GUID to DeleteAssociationSet. Export and then import of the same file should also bring back the same associations under the current set, with the switch GUIDs taken from the open record, not the file.